ItemPickerForm's Up and Down buttons do not follow the list selection, and tests set the selection in code instead of the way a user picks an item. Tests need to bring a form to the front and press keys into it, like a user.

The only helper for this today is Activate, which calls Form's non-public OnActivated by reflection. That raises the Activated event but never makes the window active. Keys sent with SendKeys go to whatever window the window manager treats as active, so I need the form to really be in front first. Form.Activate only asks for that, and the switch happens later, so I pump messages with Application.DoEvents until Form.ActiveForm is f. The loop stops after 10 seconds so a test cannot hang. After that I call SendKeys.SendWait, so the keystrokes are handled before the helper returns. If the wait times out, the keys may go to another window, and the test's assertions should catch that.

This matters for the picker itself. Its Activated handler used to refill the list on every activation, which a real activation would hit again. It now fills the list only once, and SelectedIndexChanged now sets both buttons. The tests drop their preset SelectedIndex and send {HOME} or {END} instead. They should check that HOME selects "A" with Up disabled and Down enabled, and that a second activation still leaves two items in the list.